Nothing pins down that a paper size picked for a media slot in the account settings dialog actually reaches the device. A user changes the paper size, commits the choice, and expects the device's media size for that slot to match. This should be covered by a test so a regression gets noticed.

The existing dialog tests drive the form through RunDialog with a callback, then unlock the device and read back what it stored. The SF-model test does this for the administrator code. I want the same end-to-end check for media slots. I find the MediaTypePanel whose ConterIndex is 1 and, inside it, the ComboBox named MediaTypePanel.PaperSizeControlName. I step its SelectedIndex forward with wraparound so it picks a different valid entry whenever the combo holds more than one. Then I raise OnSelectionChangeCommitted by reflection, because setting SelectedIndex alone probably does not fire the handler that records the choice.

After the dialog closes, I read GetDeviceAccountSettings through an unlocked controller and lock security again before asserting. This keeps the device from being left unlocked even if the assertion fails. The test should pin down that MediaSize[0] equals the combo's SelectedValue. That assumes panel index 1 maps to the first MediaSize entry, and that mapping still needs a look.